The upper SQL editor on the main form is called richUp, but its KeyDown and TextChanged handlers still carry the designer's default richTextBox1 names. Anyone reading the form or looking for the editor's Enter behaviour can't tell which control those handlers belong to. The handlers should be named after the control they serve, with behaviour unchanged and the Enter-key test still passing.

The richUp control is wired in InitializeComponent to richTextBox1_KeyDown and richTextBox1_TextChanged. The TextChanged handler sets _clp.gs_bRichHorniSelChang to true and resets _clp.gs_nKolikataVetaZriche to 0. The KeyDown handler acts on Enter, trimming whitespace inside a try block. The names are probably left over from when the control had its default name and was later renamed to richUp. Nothing is broken, but the mismatch makes the code misleading. I'll rename both methods to richUp_KeyDown and richUp_TextChanged and update the two subscriptions in the designer block. The bodies stay as they are. The alternative of renaming the control back to richTextBox1 would be worse, because richUp is the meaningful name and other code and tests already refer to it.

The risk is that anything referring to these handlers by string breaks without a compile error. The test for Enter in the upper editor reaches the handler through reflection by method name, so it has to switch to "richUp_KeyDown" along with the rename. I should also search for any other reflective or designer references to the old names. The test should keep pinning down that Enter in richUp, with a failing database, shows a dialog containing "Database Error: " and leaves the form visible.